The page-rendering test helper builds a service provider and renders straight away, so a test has no point at which to seed data or run migrations in that provider. We want page tests to run against a real in-memory currency database with the base currency present, instead of a fake repository.

Right now RenderAsync adds logging, MudBlazor services, the no-JS runtime and the navigation stub. It then builds the provider and hands it directly to HtmlRenderer. A test can register services, but it cannot use the built provider before the first render. That is a problem because the SesionesCajaPage test is moving from the MonedaBaseFija fake to AddMonedaData over an in-memory SQLite connection. That database has to be migrated and seeded with a base Divisa through MonedaDbContext, and the context can only be resolved from the same provider the renderer uses.

I'll add an optional async callback, defaulting to null, that takes the IServiceProvider. It runs after BuildServiceProvider and before the renderer is created. Because it is optional, existing callers keep working unchanged. A callback is better than having callers build their own provider, because the helper's own registrations have to be in place first. The caller creates its own scope inside the callback, since the context is scoped. The test should check that the page shows the open turn and the base-currency count.